The InstantClash visual markers have no regression coverage. When a clash check runs, each hit gets a marker placed in the 3D view, and the host element gets colour overrides. Clearing is supposed to remove both. Nothing today proves that placement and cleanup actually happen. If markers or overrides are left behind, users end up with a cluttered, recoloured model. The wanted outcome is a test that pins down the whole place-and-clear cycle.

The quality tests in this file cover only the geometry helpers, such as GeometryHelper.BoundingBoxOverlaps with and without tolerance. They do not cover ClashMarker, even though it is the part that mutates the user's document. It calls PlaceForHits with hit inputs (centroid, penetration, host id) plus colours, and it is expected to create DirectShape markers and set element overrides on the view. Clear is expected to undo all of that. The risk is a leak: stray DirectShapes, or a wall that stays red after the user dismisses the results.

I'll build a minimal document with a 3D view and one wall, then place a single hit inside one transaction and clear it inside a second. Each step runs in its own committed transaction, the way the tool does it. Before clearing, I capture the marker count and the wall's ProjectionLineColor, then assert after. The test should pin down four things: exactly one DirectShape for one hit, the red override landing on HostAId, zero DirectShapes after Clear, and IsEmpty being true, so the marker's internal tracking is reset as well.